The slot data type fields of the BeldeVik device model (such as MIDHBTR_InputOutputSlot3Data1Type_7) are declared more than once across the partial class files. They are also left uninitialised, so they are null until something else creates them. Each field should be declared exactly once and constructed with its attribute set. The project then builds cleanly, and the unit dependencies that name these fields resolve to live objects.

Right now this part of the class declares MIDHBTR_InputOutputSlot3Data1Type_7, Slot2Data1Type_7 and Slot1Data1Type_7 as bare EDDEnumerated16DataObject fields with no initialiser. Another partial file declares the Slot3 and Slot2 _7 fields again, and the doc comments there say they are referenced by name in dependencies. Duplicate members in one partial class will not compile. Even where only one declaration exists, a null field gives the dependency nothing to bind to. I make this file the single owner of the Slot3 _7 field and initialise it inline from its static attribute builder, MIDHBTR_InputOutputSlot3Data1Type_7_Attrs. That follows the pattern the _3 and _6 fields use in the sibling files. I drop the Slot2 and Slot1 declarations here.

The field names have to stay exactly as they are, because the DependencyAttribute strings refer to them and a rename would break that link without any compile error. I still need to confirm that the Slot2 and Slot1 _7 fields are declared and initialised once somewhere else, and that a _7_Attrs builder exists for Slot3 with the right array length. The EDDDataObjects.DataTypes using becomes unneeded and goes. A test should build the container and assert that each _7 type field is non-null and carries its attributes, and that the dependent slot values pick up their units.